The UI tests write into the program folder. They change gekko.xml, add recent-project entries, export files, address book entries and undo states under Data/UndoRedo. Each test class cleans up after itself in its own way, and it does so unevenly. Some tests back up and restore gekko.xml by hand. Others delete single files. Some leave stray files behind. Every test that writes there should leave the program folder exactly as it found it, so that tests stay independent of each other.

Today DisplaySettingsTests does its cleanup piece by piece. UnterschrankImHost reads gekko.xml before OnLoad, because opening the file adds it to the recent-projects list. Afterwards it writes the old text back and calls AppSettings.Load. A second test does the same inside a finally block. Two more tests call File.Delete on the file they created, but only at the end, so a failing assertion leaves that file behind. Nothing in this class touches files written indirectly, such as the undo states. ProjectToolsTests has its own Wiederherstellen helper for the same job. FormResourcesTests creates gekko.xml if it is missing.

Rather than repairing each spot, I'm adding one abstract base class, ImProgrammordner, that implements IDisposable. xUnit creates a new instance of the test class for every test and disposes it afterwards, so the base class can snapshot gekko.xml as bytes and list every file under Application.StartupPath in field initializers. In Dispose it deletes every file that wasn't in that list, writes gekko.xml back, and reloads AppSettings. This runs even when an assertion fails. A shared static helper would still need a wrapping call around every test, so the base class is simpler. It has limits: it does not restore files a test changed, other than gekko.xml, and it does not remove new directories. Tests that edit existing files, like the address book, probably still rely on deleting their own entries.

Next, DisplaySettingsTests derives from the base class. The manual ReadAllText/WriteAllText/AppSettings.Load pairs go, as do the trailing File.Delete calls. The try/finally that resets Piece.IsSelectionEnabled stays. The other test classes switch over the same way. A good check is to run the suite and confirm that gekko.xml is byte-for-byte the same and that no new files remain.